The export code that builds the sector sheets in Excel is hard to read because its local variables have meaningless or misleading names. Cell and range handles are called `range`, `range2` … `range5`. The column-2 range is called `footerRange` even though it is the bold totals column, not a footer. A row index `j` is declared only to hold the header row. I'd like these locals renamed so each one says what it refers to. The generated workbooks must stay exactly the same: same values, same shading, same bold totals column.

The export methods build a 2D object array, then write it in one interop call. They take `sheet.Cells[1, 1]` and `sheet.Cells[rows, columns]` as the corners, form `sheet.Range` from them, and assign `Value2`. After that they shade the first column light grey (242) and the second column darker grey (217) with bold font. `ColorMagic` does the same shading for `_perSectorExcelFields.Count + 1` rows, and it only does the second column when `hasTotal` is true. None of this is wrong. The trouble is that the names hide what is going on.

In two places the corner cells are called `range` and `range2`, although they are single cells and not the range being written. In `ColorMagic` it gets worse: `range1`, `range2`, `range3`, `range4`, `range` and `range5` mix corner cells with the ranges built from them. I have to trace each assignment just to tell which one is the descriptions column and which is the totals column. In the second sheet method the column-2 range is named `footerRange`. The nearby comment and the per-sector sheet both treat column 2 as the totals column, so "footer" points a reader the wrong way. In the per-sector method, `int i = 0, j = 0;` declares `j` only to write the "Sectors" header at `excelWorksheet[j, i]`. Writing row 0 directly is clearer than implying a row counter that never moves.

My plan is plain renames. The corners become `firstCell`/`lastCell` in the two writers and `firstDescriptionCell`/`lastDescriptionCell` and `firstTotalCell`/`lastTotalCell` in `ColorMagic`. The resulting ranges become `descriptionsRange` and `totalsRange`. `footerRange` becomes `totalsRange` as well. I drop `j` and index the header at 0. Each name is local to its method or its `if` block, so reusing `totalsRange` in two methods causes no clash.

The code also suggests a bigger step. The grey-then-dark-bold shading is written out twice: once inline in the second sheet method and once in `ColorMagic`. A shared helper could replace both. I'm holding back from that here. The two copies compute their row counts differently: one uses the local `rows`, and `ColorMagic` derives rows from `_perSectorExcelFields`. `ColorMagic` also has the `hasTotal` switch. Merging them means deciding which row count wins, and that is a behaviour question, not a naming one. I want this change to carry no behaviour change at all.

Before I remove `j`, I need to check that nothing later in the per-sector method reads or writes it. If something does, the compiler will flag it, and I'll adjust there instead of guessing. Otherwise the interop calls stay the same: same `Cells` coordinates, same `Range` construction, same `Value2` assignment, same colours via `ColorTranslator.ToOle`. The only edge case worth a thought is `hasTotal` being false. That path keeps skipping the column-2 styling exactly as before, just with new names inside the block.

A test should pin down that the output is unchanged. I'd generate both sheets from a fixed analyzer result and check three things. "Sectors" must sit in the top-left cell. The first column must have the 242 grey interior. The second column must have the 217 grey interior with bold font when totals are present, and not when `ColorMagic` is called with `hasTotal` false. The written values must also match the built array cell for cell. If a snapshot of a workbook produced before the rename is available, comparing against it would be the simplest check.